HudManager exposes its state (Lifes, Points, PointsToAppend, GravityLevel, GameOver) as bare public fields, so Unity serializes them and shows them in the inspector. The class also doesn't follow the project's conventions for members and doc comments. I want these values reachable from code under the same names, with the HUD behaving exactly as it does now. GravityLevelTextController's GravityLevel needs the same treatment.

Right now HudManager keeps its counters and flags as public fields and APPEND_SPEED as a const. Any code can write them, and Unity treats them as serialized inspector fields. The summary comments are squeezed onto one line. I'm moving each value into a private underscore field and exposing it through a public property with the same name and type, with a plain getter and setter. I'm keeping the names public rather than narrowing the setters, because code outside the class (tests included) reads and writes them directly, for example assigning Lifes on the HUD. Property syntax keeps those call sites compiling unchanged. I'm making APPEND_SPEED a private static float and reflowing the summaries over several lines, and GravityLevelTextController gets the matching edits.

There are two edge cases to check. First, properties can't be passed by ref or out, so I need to search for any such use of these members; increments and compound assignments still work. Second, once these are properties, Unity no longer serializes them. Any value set on a scene or prefab for these fields stops loading, so the HUD objects still need a look to confirm they rely on script defaults. Since behaviour should be identical, the existing HUD checks, such as hud_gravity following the gravity level, should pass as they are.